The goalie in the hosted game scene has no leg pads a puck can hit, so shots aimed at his legs can't bounce off them as they do in the real game. That pad-hit path can't be reached through play; the test only covers it by faking a collision message. The goalie needs two physical pads, one either side of the gap between his legs. A puck striking a pad should register as a goalie-pad contact through the scene's normal puck collision handling.

Today the goalie built for the game scene in its additions gets test points for the target-smash analyzer and nothing solid at his feet. The existing test reaches the pad path by making a throwaway GameObject with a BoxCollider, giving it GameSceneController.GetMaterial(MaterialType.GoaliePad), and sending OnCollisionEnter to PuckCollisions by hand. That proves the monitor reacts, but nothing in the built scene ever produces that contact. The scene controller probably identifies the pad by its material, so the pads and the controller have to share one PhysicMaterial instance. I create it once, named "GoaliePad", at the start of GameParts, hold it in a static, assign it to c.GoaliePadMaterial where the puck's material is set up, and give it to each pad's sharedMaterial. I'm not making a second material per use, because any lookup by reference would then fail.

The pads are two box colliders made as children of the goalie, at z = -0.35 and 0.35, centred 0.4 up, sized 0.3 × 0.8 × 0.3. The gap between them stays open, so a puck down the centre still reaches the goal. The build order matters: GameParts has to run before the goalie is built, or the pads get a null material. That likely holds, but it needs checking. The test should drop the fake collision and shoot the puck along z = 0.35, ending at a point on the pad in front of the goal, so the real collision path is pinned down.